The lookup that checks whether a list of repeated-phrase records already holds a given sentence has parameters and a loop variable with meaningless names (str1, vector1, temp1). They hide what each value is and make the doc comments hard to follow. Give them descriptive names without changing how the method behaves, in line with similar cleanups elsewhere in the codebase.

RepeatedPhrase.ContainsLabel takes a sentence and an ArrayList. It returns false when either is null. Otherwise it casts each element to RepeatedPhrase and compares the sentence with the element's label using ordinal, case-sensitive String.Equals. The names str1, vector1 and temp1 say nothing about their roles, so I am renaming them to sentence, phrases and phrase. I am updating the param tags in the XML doc to match, because a mismatched tag would leave the documentation pointing at parameters that no longer exist. This follows the same pattern as node2→control, dub→start and pen2→forwardPen in the other files.

Behaviour must stay identical. That covers the null guards, the InvalidCastException for elements that are not RepeatedPhrase, and the case-sensitive match. Callers pass these arguments by position, so renaming them should not break anything, but any call using named arguments with the old names probably needs a look. The existing tests should still pass: null list, null sentence, exact match, case-only difference, and no match.